The menu screen's layout code is full of `(int)` casts on values that are already integers: the back button position and the icon rectangles for weapons, armor, shields and items. The casts add noise, hide which values really are fractional, and probably raise redundant-cast warnings in the IDE. Please remove the casts that do nothing. Keep every cast that does real work. Layout and rendering must stay exactly as they are; this is cleanup, not a behaviour change.

In this menu screen, several spots wrap plain integer locals in `(int)` before passing them on. `backButtonY` is declared with `var` from the literal 16, so it is an int, and the cast does nothing. The same seems true of `backButtonX`, but I still need to check its declaration. If it is a float, dropping the cast in the `Vector2` constructor would stop the truncation and could move the button by a fraction of a pixel. In the equipment rows, the icon rectangles are built from `x` and `y + 2`, and in the two standalone icon blocks from `x` and `y`. Every one of those is wrapped in a cast.

For the `Rectangle` cases the compiler is the safety net. `Rectangle` takes ints, so if any operand turned out to be a float, removing its cast would simply fail to build rather than change behaviour. That is why I only strip the cast from `y` in the two standalone icon blocks and leave `(int) x` alone there. That `x` is probably computed as a non-integer, and its cast really does truncate. In the weapon, armor, shield and item loops, both `x` and `y` appear to be ints, so both casts can go. For `(int) y + 2`, the cast only binds to `y`, so dropping it leaves the addition unchanged.

No other files are involved, and no logic changes. The real check is that the project compiles and the menu looks identical. A quick visual comparison of the back button and each equipment icon row is enough. If automated checks exist, pinning the computed button position and icon rectangles before and after would catch any accidental fractional shift.